When the server end of the named pipe closes or breaks, the pipe client crashes. The pending asynchronous write or read completes with an exception that nobody catches. A lost connection should end quietly, with no unhandled exception taking down the process. This matters because a server going away is a normal event.

Right now SendCallback calls EndWrite on the NamedPipeClientStream, and the read callback calls EndRead on state.ClientStream. Neither call is guarded. If the other end disconnects, or the stream is disposed while an operation is still pending, those calls throw inside a thread-pool callback. Nothing above them can catch it, so the process goes down. I'll wrap each End call and treat failure as "connection gone". For the write, catching IOException is enough, so I add a System.IO using. For the read, I also catch ObjectDisposedException, because closing the client disposes the stream while a BeginRead is outstanding. In both read cases I return before NewMessageBytes, so no partial message is processed and no new read is issued.

I'm not adding disconnect notification here; that is a separate concern. A test should break the pipe mid-write and dispose the client mid-read, then confirm that no exception escapes and that no message event is raised.